Some local variable names in the Dungeon class hide what they actually hold. In the monster spawning code, the variable that counts monster groups (the special cells of type Monster) is called monsterCount, yet the code next to it computes numMonsters as twice that value. In the boss spawning loop, single-letter and singular names like mc and monsterLevel hold lists. In the XML save loop, o names each serializable component. I want these renamed so the spawning arithmetic and the save loop read correctly. The behaviour of generation and saving must not change.

In the spawning routine, `monsters` is the list of special cells whose type is Monster. Each of those cells becomes one party. The count of that list is stored in `monsterCount`, and `numMonsters` is then set to `monsterCount * 2`. Read cold, that suggests the number of monsters is being doubled, when really it means "two monsters per group on average." Further down, `monsterCount` sizes `monsterLists`, seeds each group with one level, is subtracted from `numMonsters`, bounds the random group pick, and offsets into `monsterLevels`. Every one of those uses means the number of groups, so I'm renaming it `groupCount`. With that name, `numMonsters -= groupCount` and `monsterLevels[i + groupCount]` explain themselves: the first groupCount levels went to seeding, and the remainder are spread randomly across groups.

I considered renaming `monsters` instead, but it is used elsewhere in the method, for example in the later loop over `monsters.Count`. Renaming the derived count is the smaller and clearer edit. I'm keeping `numMonsters` as is, because it really is a monster total.

In the boss loop, `monsterLevel` is a List<int> holding the boss's level, and `mc` is a List<MonsterClass> holding `Style.MonsterSet.Boss`. Both are passed as the last two arguments of the spawn call. I'll call them `bossLevels` and `bossTypes`, which are plural to match their list type and scoped to the boss. That also keeps them from reading like the group-level names above. In the save path, the foreach over `GetComponents<SerializableDungeonComponent>()` uses `objects` and `o`. Those become `components` and `component`, which is what they are. I want to confirm that none of the new names collide with locals or fields already in those methods. `component` in particular should be checked, since MonoBehaviour-derived classes carry inherited members with similar names. A local would shadow rather than fail, but I'll still verify there is no ambiguity.

These are pure local renames. Each identifier's declaration and every use has to change together, or the build breaks. Nothing outside these methods refers to locals, so no other file needs touching. The XML element names come from `GetType().ToString()` on the component, not from the variable name, so the saved format is unaffected.

For testing, nothing new is needed. Generating a floor from a fixed RNG seed before and after should produce identical monster group compositions and boss placement, and saving a dungeon should produce byte-identical XML. If existing tests cover generation or serialization, they should pass unchanged.